The code that reads a window's "pos" setting stores the split result in a variable called `temp`, which says nothing about what it holds. In a related handler, a colour parsed from "NotSelColor" sits in a variable called `selectColor`, so it reads as its opposite. I want these locals renamed to match their contents, with behaviour left exactly as it is, so readers stop being misled.

In MiniEndMgr, the ShowReward case splits `m_EndInfo["pos"]` on commas into a local called `temp`, then parses its first two entries as `posX` and `posY` to place the end window. The name `temp` hides that this array holds the position string's parts. MiniStartMgr does the same thing with `m_StartWinInfo["pos"]`. In PlayGameClickBox_pre there is a worse mismatch: a colour built from "NotSelColor" is named `selectColor`, so anyone reading the reveal branch would assume the selected tint is being applied.

I am only renaming locals: `temp` becomes `posStr` in both window managers, and `selectColor` becomes `notSelColor` along with its two uses on `ContentImg` and `ScoreNum`. The parsing, the indexing and the comment saying "pos" must hold "x,y" all stay as they are. Inputs that are malformed or have fewer than two parts still fail just as they did before. No behavioural test applies; a build that compiles, plus a check that the windows still appear in the same place, is enough.